The Taiwan futures product registration still sets a display name on each BrokerSymbol, but BrokerSymbol no longer has a SymbolName property, so this code does not compile. Registration should go on working with just the product codes, keeping the code list unchanged.

Right now Products_ is a two-column string array of code and Chinese name, and the registration loop walks it with GetLength(0). For each row it builds a BrokerSymbol from the code, assigns SymbolName from the name column, sets the SymbolMarket, and adds the symbol to the trading center. SymbolName is being dropped from BrokerSymbol because nothing reads it, so the assignment breaks the build. Once that line goes, the name column has no purpose.

I could keep the 2D array and only delete the assignment. That would leave data nobody reads, and the indexed loop would be harder to follow than it needs to be. Instead I'll turn Products_ into a flat array of codes and loop with foreach. I'll keep the Chinese names as a comment so readers still know what each code stands for. The codes and their order stay the same: TXF, MXF, TMF, TE, TF. The null check on tc also stays. A test should pin down that the five symbols are still registered under TwFutSymbolMarket. I should also search for any other SymbolName users.